The standing journal detail class still refers to the old, inconsistent names for the dataset-state enum and the parameter-lookup return types. Other classes such as journal detail, customer order and the e-mail notifications are moving to the plain names. This file uses `NotSet`, `FALSE_`, `Error_`, `_Integer` and `_Object`, which leaves the project split between two naming schemes. The file should use the same names as its neighbours. Loading one standing journal detail, listing details for a header, and looking up the operating currency code must behave as they do now.

Two routines in this class branch on `typConnection.dbcConnector.DatasetIsEmpty`. One populates a single record from a row index; the other loops over the rows and builds an array through `Populate_FMS_StandingJNLDetail`. Both currently have an empty `Case DBConnector.TrueFalseErrorType.NotSet`, then a `Case FALSE_` that reads the rows, then a `Case Error_` that calls `Err_Handler` with `GetErrorException()`. The SQL builder asks `clsParamVar.GetValue` for the "CURRENCY_TYPE" code of the company's `OperCurrencyID`, passing `ReturnTypes._Integer` as the lookup type and `ReturnTypes._Object` as the return type.

The cause is naming drift. The sibling classes are being moved to `TrueFalseErrorType.True/False/Error` and to `ReturnTypes.ID`, `Code`, `Value` and `NumField1`. This file needs the same treatment so it matches them and probably still builds against the connector. The currency lookup in `clsJournalDetail` is being written as `ReturnTypes.ID` for the key and `ReturnTypes.Code` for the result. That is what this call means too: look up by the currency ID and get the code back. I'll mirror that exactly instead of guessing at some other mapping for `_Integer` and `_Object`.

For the select blocks, I'm replacing the empty `NotSet` branch with an empty `Case True`. An empty branch that names the "dataset is empty" state says more than one naming an unset state. It makes no runtime difference: neither block has a `Case Else`, so an unmatched value already did nothing. The empty result still leaves the single record blank and the array untouched. The `False` branch keeps the population code as it is, and the `Error` branch keeps the same handler call. I'm leaving the misaligned indentation of the error case alone so the change stays narrow. Other files that still use the old member names will need the same sweep, and I should search the project for them.

Tests should check four things. A dataset with rows yields populated records, including `CurrencyID` and `ExchangeRate`. An empty dataset produces no records and raises no error. A failing query routes through `Err_Handler`. The generated SQL still embeds the operating currency's code from the "CURRENCY_TYPE" parameter.